The public constructor of AssistantRuntime repeats the endpoint setup that the internal route-based constructor already does, just with "assistant" hard-coded. When two copies drift, the "assistant" route family can end up behaving differently from "agent" and "aicube". All routes should be built in exactly one place.

Right now the public constructor takes agentHostBaseUrl and the mcpEndpoints params array. It checks the base for null, builds assistant/chat, assistant/chat/stream and cancel as URIs relative to the base, and turns the MCP endpoints into strings. The internal constructor that takes a route string does the same work using route + "/chat". The only real difference is the literal route name. So I will have the public constructor chain to the internal one with "assistant" and leave its body empty.

The two explanatory comments live in the public body today. One says a base without a trailing slash loses its last path segment. The other says a null params array becomes empty while a null element would throw. Both need to move into the internal constructor so they are not lost. Behaviour should not change. A test should pin down that the public constructor still produces assistant/chat and assistant/chat/stream endpoints and still throws ArgumentNullException when the base is null.